The regional holiday round-trip test tags its new holiday with state ids 1 and 6, but 6 is probably not a state the test environment knows about. The test may then fail, or pass for the wrong reason. It should use a second state id that exists, so it really checks that the chosen states come back from the holiday list.

The test builds a unique regional holiday with HolidayState "1,6" and posts it to api/HR/SaveNewHoliday. It expects "Submited", and "Exist" on a second post. It then finds the holiday in api/HR/GetAllHolidays and asserts that SelectedState, sorted, equals {1, 6}. That last assertion only holds if the service keeps every id it receives. If the states the environment knows do not include 6, the service probably drops it or rejects the request. Either way the test fails, or it ends up depending on how unknown ids happen to be handled. I still need to confirm that 6 is missing and that 5 exists in the state data the test environment uses.

The fix is to use an id that exists. I'll switch to "1,5" and change the expected set to {1, 5} in the same step, since the two must stay in sync. I'm keeping two states rather than one so the test still checks that a comma-separated list is split and returned as several values. The date check, the Exist check, the CC holiday call and the delete step stay as they are. The test should pin down that both chosen states, and only those, come back on the listed holiday.